The conflict-check properties in the Rewired wrapper (ReplaceExisting, IsFirstAssignment, ShowWarnings, AffectedPlayers, ConflictCount, ConflictInfos) each read and write their native field through a handle whose name is an unreadable string of letters. Nothing ties a handle to the property it serves. That makes the code hard to review and easy to wire wrong when editing. Each handle should carry the name of the property it backs. This should hold across the declarations, the cached lookups and the accessors in related classes. Runtime behaviour must not change.

Today each property in this class finds its native field through a static handle. ReplaceExisting, IsFirstAssignment and ShowWarnings dereference a bool at GetFieldAddress of their handle. ConflictCount does the same with an int. AffectedPlayers and ConflictInfos read a pointer, return null when it is zero, and otherwise wrap it through Il2CppObjectPool. Their setters go through SetReferenceField. The logic is fine. The trouble is that the handles have names like NativeFieldInfoPtr_rTExUhWxeUCATVgwjknxofMOBaOV, and their meaning is unclear. The only way to check that ReplaceExisting really uses the ReplaceExisting field is to trust the pairing as written.

The plan is to rename each handle after the property it serves: NativeFieldInfoPtr_ReplaceExisting, _IsFirstAssignment, _ShowWarnings, _AffectedPlayers, _ConflictCount and _ConflictInfos. I am choosing a plain rename over a wrapper layer or a name table. The accessor pattern already works, and any extra indirection would only hide the mapping again. After the rename a mismatch between property and handle shows up on reading, and that is the point of the work.

A rename only compiles if every place agrees. The static readonly declarations have to change, and so does the static initializer that caches each handle with IL2CPP.GetIl2CppField. The related classes follow the same scheme. The ReInput accessors for PrimaryCheck, SecondaryCheck, IsAutoResolveEnabled and AllowDuplicates use raw il2cpp_field_get_offset arithmetic. The enumerator class declares ClearOnConflict, Index, CurrentConflict, ConflictingPlayers and others. All of them should move in the same sweep so the naming stays consistent. IsConflictIgnored, HasConflicts and IsCancelled sit in this same class, and I still need to check which handles they use and rename them the same way.

The one real edge case is the lookup. The C# identifier of a handle is free to change, but the string passed to GetIl2CppField names the field in the native class. If that string stops matching, the handle comes back empty and every access breaks. I have to confirm, for each handle, that the managed name and the string used at lookup are handled correctly. Renaming the variable must not silently change what the runtime is asked for. I also need to keep each new name attached to exactly the handle its property used before. Swapping two bool handles, for example, would still compile and would quietly exchange ReplaceExisting with ShowWarnings.

Behaviour stays as it is. The null mapping on the reference properties is unchanged, and so is the width of each read. The existing notes also still hold: ConflictCount is written independently of HasConflicts and ConflictInfos, and the ConflictInfos enumerator advances for every reader. Those are outside this work, and I am not touching them here.

A test should pin the mapping down. After class initialisation every renamed handle should be non-zero. Setting each bool property in turn should change only that property when the others are read back. The same holds for ConflictCount. For AffectedPlayers and ConflictInfos, writing null and reading it back should give null. Writing a real list or enumerator should return a wrapper over the same native pointer.